The PST import test never exercises the duplicate report option, so a broken or malformed report would go unnoticed. The import into a fresh mailbox should also be shown to produce a duplicate report that flags nothing and carries only its header row.

Today the import test adds a PST through btnAddPST_Click and names it in the dgViewForPSTColl grid. It then clicks btnImport_Click and checks the mailbox contents and the saved file. The cbGenDupRep checkbox is never touched, so the code that writes the duplicate report never runs under test. I want to tick that box before the import. The report is written as "Duplicate Report.csv" next to Application.StartupPath, so I delete any copy left there first. That way a stale file cannot make the test pass.

The mailbox is new, so nothing in the PST should count as a duplicate. The exact assertion is that the file holds a single line, "FolderPath,Subject,SenderEmailAddress". That fixes the column header and shows no false duplicates. I compare the whole file rather than only checking that it exists, because a stray extra row should fail the test. I delete the file again afterwards so the startup folder stays clean for other tests.